The mapping code that fills the host record (betraDaten) from an application is full of casts that do nothing. `antrag` is repeatedly cast to `BT_Geschaeftsvorgang` or `BT_TAA`, and `hauptversicherung` to `BT_Elementarprodukt` or `BT_Produktbaustein`, just to reach members those variables already expose. The guarantee-portfolio lookup also wraps `FondsPortfolio` in a `List<BT_FondsPortfolio>` cast. This makes the expressions hard to read and hides the real types involved. I want these casts gone here and in the related print and series-offer code, with every mapped field and printed value staying exactly the same.

In the mapper, nearly every access to the application goes through an explicit cast. The waiver flag (`Verzichtserklaerung`), the checklist flag, the data-protection and `Dauerzulagenantrag` document lookups, the co-insured partner lookup, the Riester/Basis check, the technical-data fallback, the SEPA block and the work-capacity combination loop all write `((BT_Geschaeftsvorgang) antrag)` or `((BT_TAA) antrag)` before the member. The care premium-jump tariff block and the guaranteed care pension lookups do the same with `hauptversicherung`, casting it to `BT_Produktbaustein` for `Bezeichnung` and `Beitrag`, and to `BT_Elementarprodukt` for `GetVersicherungssummeOderLeistungListe`. The guarantee-fund search also casts the portfolio collection to a list before calling `Find`.

These casts are probably leftovers from a time when the variables had looser declared types. The members they reach (`Dokumentanforderung`, `GetPartner`, `HatRiesterOderBasis`, `ZusaetzlicheGeschaeftsvorgangDaten`, `Zahlungsart`, `GetBeitragszahler`, `GetLebenElementarProdukte`, `Beitrag`, `Bezeichnung`, `FondsPortfolio`) should already be reachable from the declared types. If so, every cast here is an upcast. It cannot fail at run time, and it only adds noise. I don't want to change the declared types of `antrag` or `hauptversicherung`. The goal is to express the same calls more plainly. Changing types would ripple into callers for no gain.

Removing a cast is not automatically a no-op, so I have several things to check. If a derived class hides one of these members with `new`, the cast currently selects the base member, and dropping it would switch to the hiding one. I still need to look at the type hierarchy for that. The same goes for methods that might be extensions or have overloads: if `GetPartner`, `HatRiesterOderBasis` or `GetVersicherungssummeOderLeistungListe` have a more specific overload for the derived type, overload resolution could pick a different method. For `FondsPortfolio`, `Find` is a `List<T>` method. The cast-free call compiles only if the property is declared as `List<BT_FondsPortfolio>`. In that case the old cast could never throw either, so behavior is unchanged. If it is declared as an interface, the code won't compile, and I would find that out immediately.

Some casts must stay. The `as BT_Person` on the `GetPartner` result is a real downcast that the later block depends on, and its comment still describes it correctly. The same is true of the `as BT_ArbeitskraftAbsicherung` checks inside the combination loop. The comments about the enum name comparison and about `FirstOrDefault` returning null on an empty list describe lambda logic I am not touching, so they stay accurate.

The cleanup spans more than this file. The print helpers have the same pattern on `_prod`, `hv` and `antrag`. The series-offer list does it on `Antrag`. A few places apply `as BT_Fragenkomplex` or `as BT_Partner` to values that already have that type, and one uses `(BT_Vermittler)null` in a conditional. Those sites need the same treatment. Any comment there that explains a throw in terms of a cast should be reread, so it doesn't describe a cast that no longer exists.

Compilation is the first check, because any cast that was not redundant will surface as a missing member. Beyond that, a test should build an application with a waiver page document ID, a data-protection request, a guarantee-fund portfolio, a care tariff ending in 11 or 12, Riester/Basis status and direct-debit payment. It should then assert that the resulting `betraDaten` fields are identical before and after the cleanup. That includes `Verzichtserklaerung`, `Checkliste`, `SEPA_Kennzeichen`, `Einwilligungskennzeichen` and `Kombiprodukt_Kranken`, plus the printed premium values.